A file download that fails, whether because the server is unreachable or the file cannot be written, gives no clear signal today. The exception simply escapes LoadAsync, and whoever watches the download never hears that it ended badly. The download should report that it is in progress, then report either a completed download or a failed one with the error, so the UI can react in both cases.

At present LoadAsync resolves an IRestClient from Mvx, calls FetchObservable, wires a DownloadFileWriter to the response, and awaits WriteResponseAsync. It never sets InProgress and never reports the result. Any exception, from resolving the client or from writing the file, leaves the method and reaches the caller. Callers in this code base are often fire-and-forget, so listeners see neither a success nor a failure.

I will set InProgress to true first, wrap the existing fetch and write in a try, and store any exception in a local. After the try I call OnFileDownloadCompleted when there is no error and OnFileDownloadFailed(error) otherwise. Raising these outside the catch means a handler that throws in OnFileDownloadCompleted is not mistaken for a download failure. The using blocks stay inside the try, so the writer and the subscription are disposed before either notification fires.

Cancellation is also caught and would come out as a failure. Whether that is right next to CancelAsync still needs a look. I also need to check whether those two handlers reset InProgress, because this method does not. Tests should cover success raising only the completed notification, and a throwing client raising only the failed one with that exception.